The scene dump lists every orb and every cloned effect with a screen position, even when the object is outside the visible screen. I want off-screen objects left out entirely, so the printout shows only what a player can actually see, and where it is.

Right now a local function, At, turns a transform into a " at (x, y)" suffix using camera.WorldToScreenPoint. The `is var p` pattern always matches, so the empty-string branch never runs. Every Fruit and every RandomColor whose name ends in "(Clone)" gets printed with coordinates, including ones far outside the view. Making the suffix conditional would still print the name line for an off-screen object. What I want is to drop the whole line, so the decision has to cover the entire message, not just the suffix.

I'll replace At with a small static helper, Place. It takes the label, the component and the camera, projects the component's transform position, and writes the line only when x lies between 0 and Camera.width and y between 0 and Camera.height, with both ends inclusive. Both loops call it, and each keeps its existing label text. A test should check that an object exactly on the screen edge is still printed and that one just outside it is not. Points behind the camera are not filtered by depth, so that case still needs a look.